Double-clicking on the map manager window misbehaves when the viewport is scaled or offset: clicks inside the window are ignored and clicks outside can register. The map legend writer also crashes when no instruction sprite exists. Double-clicks should follow what the user sees, and the legend should not crash.

Right now `manager_double_click` tests the raw screen position against `main_window.rectangle`. That rectangle is probably in the viewport's untransformed space, so whenever the viewport draw transform scales or offsets the scene, the test uses the wrong coordinates. I'll map `pos` back through `viewport.inverse_draw_transform` with `Vector2.Transform` before the containment check, so the test happens in the window's own space. I'd rather not transform the rectangle forward, because rotation or non-uniform scale would stop it being an axis-aligned rectangle. I still need to check whether the later code in this method uses `pos` directly and needs the same conversion.

In `write_map_legend`, the null check on `instruction_sprite` only guards the `clear()` call. The code then casts `instruction_sprite.bitmap` regardless, so a null sprite throws. I'll return early when it is null. A test should double-click under a scaled or offset transform, both inside and outside the window as drawn, and should call the legend writer with no sprite.